The login screen only handles PrestaShop. It cannot connect to a WooCommerce store, so shops on WooCommerce cannot use the connector at all. I want to choose between PrestaShop and WooCommerce on that screen and enter the address, key and secret for whichever one I pick. The connect button should only enable once the details needed for that shop are filled in. Each shop should remember its own saved details, and the screen should open on WooCommerce when that is the only store with saved details. The database login should keep working as it does now.

Right now `Logowanie` does all the work itself. It builds an `ObspProvider` from the text boxes and opens and closes a connection as a test. For the shop it creates a `RestSharpClient` with the address and login, fetches the available methods and runs `ValidAvaibleMethod`, which only warns. It reads and writes the stored connections through `PrestaShopRepository` and `ObSpRepository`. Because of this the control is tied to PrestaShop, and nothing else can reuse the connection logic. `MainWindow` is starting to share one provider of each kind (ObSp, Presta, Woo) across screens, so the login screen should use those same instances.

My plan is to make the control implement an `ILogin` view and pass it to a `LoginPresenter` built from `mainWindow.ObspProvider`, `WooProvider` and `PrestaProvider`. The presenter runs the connection tests and stores a working shop connection in configure.ini. I could add a second set of text boxes for WooCommerce, but both shops need the same three fields: address, login/key and password/secret. So I'll add a shop combo box and let both shops share the existing fields. `ShopType` is computed as `SelectedIndex + 1`, so an empty selection gives None. The exporter tabs read `_father.Logowanie.ShopType`, which means the choice made here decides which shop they sync with.

The connection properties get setters that call `LoadPresta`, `LoadWoo` and `LoadObSp`. The presenter's `OnInit` can then just assign them. A null value becomes an empty object, so the save path always has an instance to fill. The loaders only write to the shop fields when their own shop is selected. During `OnInit` the combo box is probably still unselected, so neither loader fills the shop fields. Setting `SelectedIndex` afterwards fires the change handler, which reloads both loaders and rechecks the button. The constructor reads `PrestaConnection.Server` and `WooConnection.Server` to pick the default, so `OnInit` must assign both, or they would be null. WooCommerce is picked only when the Presta server is empty and the Woo server is not. For Woo, the fields show `Token` and `Secret`. On save I write `Login`, `Server` and `Password` through the `Connection` base. I still need to confirm that `WooConnection` maps Token and Secret onto those two.

In `CheckIfAllEnable` case 2, the address and login are still required. The password is also required, but only when WooCommerce is chosen, because PrestaShop still connects without it.

For ObSp, I now build an `ObSpConnection` before the test and hand it to `_presenter.TryConnectObsp`. This moves `int.Parse` of the port ahead of the test. A non-numeric port now shows up as a failed connection straight away, where before it only failed on the save path. The shop click handler becomes `async void` and awaits `TryConnectShopAsync` inside the existing try, so failures still reach the catch. `_availableMethod` is no longer filled here. Whatever read it, and whether `ValidAvaibleMethod` is still needed, needs a look. The designer needs the combo box and its `SelectedIndexChanged` wiring.

Tests should cover these cases. `ShopType` should be None before a selection, and PrestaShop and WooCommerce for indices 0 and 1. The button should stay disabled for WooCommerce when there is no secret, and enable for PrestaShop without one. The default selection should follow the stored servers. Switching shops should show each shop's stored details and never mix them. A non-numeric port should leave the ObSp status not connected.